The robot shop scene's builder does nothing at the moment, so neither tests nor scripted clicks can exercise CharacterSelectManager or IAPManager. It needs to set up the shop with its four robots and windows. It should also let a script take the network offline and show which scene "GotoVillage" loads.

Today ShopScene.Build is empty; only the comment names the scene and its two managers. Without a live CharacterSelectManager, checks on browsing, buying, labels and the caution window have nothing to run against. I create the CharacterSelectManager object and make the four robots (ProtoRobot, SpeedRobot, HeavyRobot, BomberRobot) as its children, in that order, because the shop indexes robots by position. Scene.Fill then supplies its 24 serialized references. I hide cautionNetworkWindow so the network caution window starts closed. I add IAPManager next to it. This mirrors how the slot scene registers words with Scene.Words instead of inventing another mechanism.

Scripts need two words. "offline" sets Application.internetReachability to NotReachable, so the clicks after it run without a network. "GotoVillage" clicks the button, runs one frame and prints the active scene's build index, so a transcript shows where the player lands. Tests should pin down which robot is shown and its name and price labels, that a purchase takes the points and is saved, that the caution window stays closed on Chinese systems, and that labels follow the network state and the device language. Those tests have to reset reachability and language in Dispose, because the build changes global state.